When a user adds sector split points, the limit check is hard-coded to 20, while the warning message reports the configured maximum from the shared constants. If the configured value changes, the enforced limit and the displayed limit disagree. The check should enforce the same configured maximum that the message reports.

Right now, when adding a split, the code counts the sector-type splits in the first split file of the first country. It blocks the action when that count, defaulting to 0 if null, is at least the literal 20. The message box then formats MaxSplitPointsFormat with MaxSplits from the Constants resource. So the message already reads the configured value, but the guard does not. Anyone who changes MaxSplits gets a mismatch: either the user is blocked at 20 while being told a different number, or the user passes the number the message claims is the limit.

I'll change the comparison to read MaxSplits from the same Application.Current.Resources["Constants"] lookup the message uses. That keeps one source of truth, and the check and the message cannot drift apart. The count logic, the null default and the >= comparison stay the same. The comment that says "limit the amount of splits to 20" now describes a hard-coded value, so it probably needs updating. A test should set MaxSplits to a value other than 20 and confirm that adding is blocked exactly when the sector count reaches that value.